The Telnet flow in the satellite-control module compares the user's answers at its confirmation prompts against `ConfirmationResult.Confirmed`. The confirmation result's positive case is now meant to be `Acknowledged`. A positive answer at the enabled prompt or the yes/no prompt should let the flow continue to the save step. Cancelling at either prompt should still send a FlagMessage and stop.

Right now the Telnet routine awaits `rspEnabled` and then `rspYN`. After each one it checks whether the answer is not `ConfirmationResult.Confirmed`. If so, it sends a `FlagMessage` through `_Messenger` and returns before the save dialog opens. The positive member of `ConfirmationResult` is being renamed to `Acknowledged`. That rename probably lives in other files. Once it happens, these two comparisons either stop compiling or test the wrong value. In the second case, every positive answer would count as a cancel. I'm changing only the member each comparison uses. The negated form of each check stays as it is, so any answer other than the positive one still takes the cancel path.

Other places that compare against or return `ConfirmationResult` still need a look, especially the prompt implementations that produce the answer. They have to return `Acknowledged` for a yes answer. A test should cover the sequence in both directions. Acknowledging both prompts should reach the save dialog and send no `FlagMessage`. Any other answer at either prompt should send exactly one `FlagMessage` and return.